Opening one project after another makes the project settings controls pile up in the navigation grid. The old ones are never taken away, so MainKeyDown and RefreshNotes keep acting on settings for projects that are no longer open. The settings panel added through AddToSettingsGrid also stacks with earlier ones. Opening a project should leave only that project's settings and panel visible and active.

Right now the CurrentProject setter builds a new ProjectSettingsController and ProjectSettings control and adds it to ProjectSettingsGridNavigation, but never takes the earlier one out. The doc comment even says so, and it notes that MainKeyDown and RefreshNotes visit every ProjectSettings child they find. So after a few project switches, key handling and note refreshes probably also reach controls bound to old projects. AddToSettingsGrid has the same pattern: it appends to SettingsGridNavigation without removing anything.

For ProjectSettingsGridNavigation I won't clear the whole grid, because it may hold other children that should stay. Instead I walk Children backwards, which keeps removal by index correct, and remove only the items that are ProjectSettings, then add the new control. SettingsGridNavigation seems to be only a host for the passed-in panel, so clearing it before the add is enough. That is an assumption, and the callers of AddToSettingsGrid still need a look. I'll update the doc comment to say the control is replaced. A test should switch CurrentProject twice and check that exactly one ProjectSettings child remains, and that it belongs to the current project.